The console harness that stands in for the renderer only reports how many killed-enemy items the post-game screen shows. It does not say which sprites they are or which one is the killer, so a play-through cannot show whether the death screen is right. The printout should name each post-game sprite and mark it as killer or killed. Startup should also settle fully before the first screen is printed.

Right now PrintScreen counts the EnemiesKilledDisplayItem objects and prints a single "killed enemies shown: N" line when there are any. That hides what the post-game screen actually shows. I want one line listing every item, each tagged as "killer" or "killed" and given its sprite's name. The item itself doesn't seem to carry that role. The reliable sign is the parent: if the item's transform.parent has an EnemiesKilledDisplay component, it is the killer. I take the sprite from GetComponentInChildren<SpriteRenderer>().sprite.name because the SpriteRenderer probably sits on a child and not on the item's root. This assumes every item has a parent and a child SpriteRenderer with a sprite assigned. If any of those is missing, the line throws, so I should check that items are always built that way. Only items that exist get printed, so with none of them the line stays quiet as it does now.

At startup the harness loads "Menu" and runs one frame before it prints the first screen. I'll run a second frame so that anything set up a frame late, probably Start-time work, shows up in the first printout. I also need to update the comment on PrintScreen to mention the post-game sprites. Checking by hand is enough here: reach the death screen and confirm the killer's sprite name, for example "Killer", shows up tagged as killer.